When several conference devices answer the search at nearly the same moment, the device list sometimes pairs the wrong MAC address with an IP address, so one unit shows another unit's identity. Searching should reliably record each device's own reply under its own IP, however many times it is repeated, because operators pick and configure devices from this list.

Right now each send path sets `device_recive_counter` to zero, sends to the device's `device_IPEndPoint`, sleeps, then calls `device_UDP_Client.BeginReceive` with the shared `device_Receive_UdpState` before checking the counter. This happens on every search and every per-device query, so receives pile up on the same `UdpClient`. Pending receives on one client share its buffer, and replies that arrive together overwrite each other. That is how one device ends up holding another's MAC.

The fix is to start the receive once, right after `device_Receive_UdpState.udpClient` is set at startup and before `system_start_search()`. I then drop the per-send `BeginReceive` calls, so the send paths only reset the counter, send, sleep and check. This relies on `device_EndReceive` starting the next receive itself, and I still need to confirm that it does on every path, including errors, or reception stops after the first packet. Serialising calls with a lock would also work, but a single standing receive is simpler. A test should press `device_search_button` many times and assert that each entry after the first in `device_All_exist_List` has the MAC of the receiver at that address.